The data-access classes that map database rows to model objects write nullable dates in several different ways. Some use `new DateTime?(...)`, some `new DateTime?()`, some `System.DBNull.Value`, and some use casts. The behaviour is the same everywhere, but the mix makes the readers harder to scan and review. I want one consistent idiom for turning a NULL or date column into a `DateTime?`, across the user, enrollment, language, vaccination and health readers.

In the user mapping, `BirthDate`, `HireDate` and `ExitDate` each check the column against `DBNull.Value`. They produce `null` on one branch and `new DateTime?(Convert.ToDateTime(...))` on the other. The explicit constructor is only there so that the conditional has a nullable type. Elsewhere, other readers build the empty branch as `new DateTime?()` or fully qualify `System.DBNull.Value`, and several already write `(DateTime?)null`. None of this changes results. It is purely a readability and consistency problem.

I'll settle on a cast to `DateTime?`. Where the null branch is a bare `null`, the value branch becomes `(DateTime?)Convert.ToDateTime(...)`; elsewhere the null branch is `(DateTime?)null`. Either way the conditional's type is `DateTime?`, so the assignments to the nullable properties still compile and the values are unchanged. I'm leaving `Convert.ToDateTime` and the `DBNull` checks alone, and the user mapping keeps its `Convert.ToBoolean` handling of `Active`. In the enrollment reader I'll also fold the pointless `new DataTable()` initialisation into the `GetDataTable` assignment. Tests should pin down that a NULL column gives a null property and that a date value round-trips, for each reader touched.